The first-order new-user coupon check compares getCouponType() against a bare 17 in several views. This is unreadable, and it can silently drift from the coupon type definitions. The check should refer to the coupon type by name, and its behavior should stay the same.

Right now this view applies the new-user coupon only under certain conditions. The order must have no vCoupon. The restaurant must have vIsFirstOrderUseCouponForNewUser set. getCouponType() must not be 17, and getWebLoginUserNumOfComing for the logged-in user must return 0. When all of that holds, it calls setFirstOrderUseCouponFOrNewUser. The 17 is a magic number that probably stands for the first-order-for-new-user coupon. That meaning can only be read from context. If the enum in velmeTia.defineVariable.typeCoupon ever renumbers, this comparison breaks without anyone noticing.

I'll compare against (int)velmeTia.defineVariable.typeCoupon.firstOrderCouponForNewUser. This is the same enum member the other views use, and they spell the same literal in their own copies of the check. Some of them reach it through defineVariable directly, because their usings differ. I'm fixing all of them together so none keeps the literal. I'll keep the cast, since getCouponType() returns an int. I still need to confirm the enum value is 17, because only then does behavior stay identical. A test should pin down that value. It should also check that an order already carrying that coupon type is not given the coupon a second time.